Before the star row is appended to the one-item menu table, a trailing last row is meant to be dropped only when its OneItemMenuMasterID differs from the row above. Today the row is dropped even when the two IDs are equal. The check should compare the ID values, so rows with matching IDs stay.

The check compares itemDT.Rows[Count - 2]["OneItemMenuMasterID"] with the last row's value using !=. DataRow's indexer returns object, so != is a reference comparison between two boxed values. Two separately boxed integers are distinct objects even when they hold the same number, so the condition is almost always true. The last row is then removed whether or not its ID matches the one before it. The existing comment even says the comparison uses object references and not numeric equality.

I'll convert both sides with Convert.ToInt32 and compare them as integers. The comment then needs to say the IDs are compared by numeric value. Object.Equals would also avoid the reference check, but it fails when the column types differ, for example Int32 against Int64. Converting makes the intent explicit. The catch is a DBNull ID, where Convert.ToInt32 throws, so it's probably worth checking whether that column can ever be null. The guard (Rows.Count - 1) > 1 stays as it is. A test should check that a last row with the same ID as the row above is kept, and one with a different ID is dropped.